In the VallaRel.Windows.Controls file, the `KeyEventArgs` alias points at the wrong wrapper namespace. It should resolve to the key event args type the wrapped code expects, so the file compiles against the current wrapper layout.

This belongs with the wider cleanup of stale aliases and usings across the wrapper library. The goal is to keep type references consistent.

The file declares a set of aliases for its handler and event-args types. `KeyEventHandler` and the keyboard-focus types come from VallaRel.Windows.Input, and `KeyEventArgs` currently does too. Other files in the same effort retarget `CnICommand` to VallaRel.Windows.Input.ICommand, `IDataObject` to VallaRel.Windows, and `IClrObject` to VallaRel. They also drop usings for namespaces that are probably no longer there.

Here the key args type should come from VallaRel.Windows.Forms instead, so I am retargeting only that alias. I am not adding another using, because System.Windows.Input is imported and a bare name would be ambiguous. `KeyEventHandler` stays on Input. I need to check whether its signature expects the Input args type, because a mismatch would break handler wiring. I also need to check every use of `KeyEventArgs` in the file against the members of the Forms type. The test is a clean compile, plus a key event raised through the control that reaches its handler with the right arguments.